The doc comments in StringManager, and in a few other helpers, still point to the SceneManager partial-class files by their old numbered names, such as SceneManager.5.cs and SceneManager.21.cs. Those files now have descriptive names like SceneManager_RegisterItem.cs, so every "see file:line" reference sends a reader looking for a file that no longer exists. The offset gaps in the eMesID table are hard to follow without those references. Every such reference should name the current file, so the reasoning behind the message table can be checked against the callers.

The eMesID enum in StringManager carries a long summary comment. It explains why some names are followed by gaps of unnamed values: callers reach past M003_00, M011_00/M011_01, M014_01, M016_01, M017_00 and M040_00 with computed offsets. Each claim cites the SceneManager file and line where the offset is applied, for example "SceneManager.5.cs:255, 267" for the unlock IDs and "SceneManager.21.cs:374" for M017_00. The same numbered style appears elsewhere in the comments: the M002 description-menu block, the note that 63..67 are unused, and the summary of MakeEntryText, which cites "SceneManager.9.cs:445, 466". None of the code depends on these names. They are the only link between the enum's odd numbering and the callers that justify it.

The numbered partial files now have names that describe their contents. As I understand the mapping, 3 is DebugAndMessages, 4 is DescriptionPages, 5 is RegisterItem, 7 is BuyAndSettings, 9 is TutorialAndCatch, 14 is Generation, 21 is GoodsListAndUnlock and 22 is NotesAndItems. Every old-style reference is therefore stale. A maintainer who wants to know why M005_00 starts at 68, or why GetItemDescriptionName maps items 23-25 to 0, can no longer open the cited file. The comment goes on to call GetItemDescriptionName by a file name of its own, so that sentence needs the new name too.

I plan to rewrite each reference in place to the descriptive file name and keep the cited line numbers. The renames probably moved the files without editing them, so the lines should still be valid, but I need to spot-check a few, such as the GetItemDescriptionName range and the M014_01 use. I could drop the file references and describe callers by method name only. That would lose the exact line pointers the comments rely on, though, and it would be inconsistent with how the rest of the project cites code. I could also keep the numbers and add a lookup table somewhere, but that adds a second thing to keep in sync. Plain replacement is the smallest fix that keeps the references useful.

Some references are abbreviated. The M040_00 line says "SceneManager.5.cs, 21.cs:462", which leans on the earlier prefix. Once the names are descriptive there is no shared prefix to elide, so I will spell out both names in full. The MakeEntryText summary also has a bare "12.cs:343". I still need to check which current file that one points to before deciding how to word it. The enum values, the explicit assignments (M000_00 = 0, M002_00 = 1, M005_00 = 68) and the code of MakeEntryText are not to be touched.

The same stale references live outside this file. MathManager's comment on the tick-span breakdown cites SceneManager.14.cs for GenerateGalviro and CheckInsectPest. UiPlaceholders cites SceneManager.4.cs:288 for the wallpaper NEW marks. Both need the same treatment, so I will search the whole project for "SceneManager." followed by a digit, and for bare "NN.cs" shorthand, and fix every hit at once. That way no half-migrated references are left behind.

The work touches only comments, so no behaviour changes and there is nothing for a runtime test to observe. A useful guard would be a small check that scans the sources for references of the form SceneManager.<number>.cs and fails if any remain. Better still, it could confirm that every SceneManager_*.cs name cited in a comment exists as a file. That keeps future renames from silently breaking these pointers again. The project should also compile as before, to confirm nothing outside the comments was disturbed.